The friend features (search for members, list friends, add, approve, reject and remove a friend) do not line up with the API helper's current parameter names. Every call passes a named argument called ConfigureAwait where the helper expects its session-token flag, so these calls probably no longer build, or no longer clearly ask for the token. All of these endpoints act on the signed-in member's account and need the session token. They should request it explicitly, in the same way the account and score services now call the helper.

Each friend method calls _apiHelper.MakeGet, MakePost or MakeDelete with a trailing named argument, ConfigureAwait: true, and then chains .ConfigureAwait(AsyncHelper.Parameters.DefaultConfigureAwait) on the returned task. The account service now calls the helper with content, parameters and tokenRequired, and the score service uses parameters where it used methodParameters. So the helper's token flag is now called tokenRequired. A named argument called ConfigureAwait probably matches no parameter anymore, and even if it did, the name says nothing about authentication. The task's own ConfigureAwait call already handles context capture, so the flag can only mean "send the session token".

I'm keeping the argument named, tokenRequired: true, and not switching to positional. The call shapes differ from method to method. GetFriendsAsync passes only the URL. SearchForFriends passes a string dictionary. AddFriend goes through MakePost with null first and then the dictionary. RemoveFriend passes a Dictionary<string, object> to MakeDelete. If I passed a bare true, it could land on the wrong slot or depend on the order of optional parameters I'd have to check for each helper method. The name ties it to the intent. I'm changing only that argument and leaving the .ConfigureAwait(AsyncHelper.Parameters.DefaultConfigureAwait) chaining alone.

Some details stay as they are. In SearchForFriends, token.ThrowIfCancellationRequested() runs after the request completes. GetFriendsAsync takes memberId but doesn't send it, and turns a missing friend list into an empty list. Approve and reject send StatusNumber through System.Convert.ToInt32 on FriendRequestStatus together with NotificationId. None of this depends on the rename. I still need to search the project for any remaining ConfigureAwait:, hasSessionToken:, body:, headers: or methodParameters: named arguments on helper calls, since other services are moving to the same names and one leftover would break the build.

A test should stub the API helper and check that each of the six friend calls reaches it with tokenRequired set to true, the expected URL, and unchanged parameters, for example FriendId for add and remove, and StatusNumber plus NotificationId for approve and reject. A second check should cover GetFriendsAsync with a response that has no friend list and confirm it still returns an empty list.